The routines that compute catchment area and flow length for river segments and profiles still rely on LINQ queries and inline lambdas. These include the queue seeding, the sums and maxima over tributaries, and a delegate filter handed to the nearest-segment search. The same area/length rule is also written out twice, once for the segment's downstream node and once for a profile at a given position. The code should do without LINQ and lambdas here and the rule should exist in one place. The computed areas, lengths and profile positions must stay exactly as they are today.

Today the geometry pass locates each profile by calling najitUsek with a lambda that wraps vyhovujeRozsirene. Because of that lambda, the loop has to copy p into pp before capturing it. Later, the routine seeds a Queue from Enumerable.Range filtered on zbyva(r) = 0 and processes segments downstream. It computes plo(r) as vlastni(r) plus a Sum over utokpritoky(r). It computes dlk(r) as the Max of delkaUseku(r) and a projected maximum over the tributaries, with DefaultIfEmpty(0). For profiles, the same shape appears again with position c instead of 1. Only tributaries whose utokvtok is at most c + 0.000001 are kept.

The goal is to drop the LINQ and lambda dependency from these routines, as is being done in neighbouring code. The duplicated formula is the natural thing to fold together while I'm at it. The segment-node case is simply the profile case with c = 1, so I'll write one private function. It takes r, c, vlastni, plo and dlk and returns a two-element array of area and length. Both call sites will use it. The queue gets a plain For loop over 0 to n that enqueues in ascending order, which is the same order the LINQ sequence produced.

For najitUsek I won't keep a Func parameter just to avoid the lambda at the call site. Instead it takes the profile index directly and calls vyhovujeRozsirene itself, with -1 meaning every segment qualifies. That also lets me add an optional jinyTok to exclude segments of a given tok without another delegate. The pp copy then disappears. Any other callers of najitUsek that still pass a lambda need a look and must switch to an index or -1.

The subtle part is keeping results bit-for-bit equal. In the old profile formula, the DefaultIfEmpty(0) meant a zero entered the Max only when no tributary qualified. When some did, the result was the max of c·delkaUseku and the tributary terms, with no zero involved. I'll count qualifying tributaries and apply the floor at zero only when the count is zero. That matches the old behaviour even if c·delkaUseku were somehow negative. For the node case the old code summed every tributary with no position filter. The new one filters with c = 1. That is equivalent as long as utokvtok stays within 0 to 1, which I expect since it is a relative position, but it is worth confirming. The epsilon tolerance must stay the same so that a tributary entering exactly at a profile still counts.

The paramkm2 = "X" override for segments, where utok(13) and utok(14) are taken as given, stays outside the helper. So does the rule that keeps existing prfjev(22) and prfjev(23) when paramkm2 is "F". Rounding to three decimals also stays at the profile call site. The helper reads delkaUseku, utokpritoky and utokvtok from the form's state. The arrays are passed in, so it must be called only after the tributaries' plo and dlk are final. The topological queue already guarantees that for segments. For profiles, the loop runs after the queue has drained.

A test should compare plo and dlk for a small network against the current outputs. It should cover a headwater segment with no tributaries, a segment with several tributaries, and one fixed by the "X" override. For profiles it should pin one located above all inflows, one exactly at a tributary's entry position, and one at the downstream end. The last should match the segment's own values. Profile location should also give the same segment and position as before, for profiles both inside and beyond paramxybuffer.